The sub-menu rendering in the tree layout builder is hard to read. Inside the loop over a node's sub-nodes, the locals carry numbered or mixed-language names: sousBulleList, kvp2, node2, htmlNode2 and htmlNode3. Nothing in those names says which one is the nested list, which is the list item and which is the inner div. Someone changing the nested markup has to trace every assignment to work it out. I want these locals to describe what they hold, in English, with the rendered output left exactly as it is.

When a tree node has sub-nodes, the code builds a nested ul. For each DictionaryEntry whose value casts to a cTreeNode, it creates an li wrapping a div. The div gets an optional Image whose ImageUrl is the node's Icon, styled with a right margin and middle vertical alignment. It also gets an optional LinkButton with the "mouseout" class and the node's Label. If ClientSideAction is set, the action has a semicolon appended when it doesn't already end with one, and is wrapped as "{0}return false;" for OnClientClick. The button is stored back on the node's linkButton field, and the finished ul is added to the parent htmlNode.

The behaviour is correct. The problem is naming. sousBulleList mixes French into otherwise English code. node2, kvp2, htmlNode2 and htmlNode3 are just counters, and htmlNode3 is not a third node at all but the div inside the li. That is the kind of thing that leads someone to attach a control to the wrong element during a later edit. The same kind of cleanup is going through other parts of the codebase in parallel, such as the window profile parsing and the toolbar literal controls. I'll keep these names in the same spirit: subBulletList, subKvp, subNode, htmlSubNode and htmlSubNodeDiv. They mirror the outer-level names already in use, bulletList, htmlNode and node, so the two levels read alike.

I could extract the sub-node rendering into a helper method, or even make it recursive, since the outer and inner loops are clearly near-duplicates. That would change structure and nesting depth, though, and deserves its own review. For now I keep it to pure renames so the output is provably identical.

All of these are method locals, so nothing outside this method can refer to them and no other file needs updating for them. I have to rename every occurrence consistently, including the Controls.Add calls at the end of the loop and the final attach to htmlNode. A missed one would either fail to compile or, worse, bind to an outer variable of a similar name. I'll check that none of the new names clash with locals already in the enclosing scope. Nothing else is touched: the image style, the CSS class, the semicolon handling and the linkButton assignment all stay exactly as they are.

Testing should pin down that the generated markup is unchanged. A tree with a sub-node that has an icon, a label and a client action without a trailing semicolon should still render ul, li, div, img and a link whose OnClientClick ends in "return false;", with exactly one semicolon before it. A sub-node with neither icon nor label should still produce an empty div inside an li. A sub-node entry that isn't a cTreeNode should still be skipped.